Disposing the raw events provider currently only suppresses finalization. Any sinks that are still advised stay connected to the COM source, and the connection point is never released. Disposing should fully disconnect: unadvise all remaining sinks and release the COM connection point. Otherwise events keep arriving and COM resources leak.

Right now Dispose just calls GC.SuppressFinalize. The connection point in m_ConnectionPoint and the advised helpers in m_aEventSinkHelpers are left alone. That means every sink stays advised until its handler is removed by hand. Callers who dispose without detaching every handler leave callbacks live and keep the COM reference alive. The doc comment even admits this.

I'll do the teardown under lock(this), the same object the handler add/remove paths probably lock on; that still needs a check. Inside the lock I walk m_aEventSinkHelpers and unadvise each one by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null. Checking for null first makes a second Dispose, or a Dispose before anything was advised, do nothing. The remove-handler path should also be checked so it copes with a null connection point after dispose. A test should confirm that handlers stop firing after dispose and that calling Dispose twice does not throw.